Cash sale lines go wrong in two situations. If the lines grid is filtered and I add another item, the new item does not get a line of its own: its values land on whichever row has the focus, and an empty row can be left behind. An item priced 2.5 also comes through rounded to a whole number. Separately, when the client takes no VAT, an item that has a VAT rate is still charged VAT. Each added item should get its own line at its real price, with VAT only where it applies.

When an item is added, the code puts an empty row into dtnew and calls AcceptChanges. It then writes every field into dtnew.Rows[gridView3.GetFocusedDataSourceRowIndex()]. That only reaches the new row while the grid's focus follows it. With a filter on the view, the new row can be hidden, and the focus stays on a visible line such as CSA1. The item code, name, price and quantity then overwrite that line, and the row that was actually added stays empty. The unit price is also passed through Math.Round(..., 0), so a price of 2.5 can never survive.

I want the new line to be independent of the grid. I'll build it with dtnew.NewRow(), fill that row directly, and add it to dtnew only once it is complete. I could instead move the grid's focus to the new row before writing, but the focus depends on filters and on sorting, so that stays fragile. Filling the row first also means that when the item lookup fails, because dr[0] throws, no empty row is left behind. AcceptChanges after the add keeps the previous behaviour of leaving no pending Added state. For the price, I'll round to a whole number only in the base currency "01" and to 2 places in any other, so it matches how the totals are rounded.

The VAT problem is in GridColumnVisible. It enables or disables barToggleSwitchItemVat from Is_With_Vat but never sets the toggle's checked state. Probably the toggle is left checked by default, so a client without VAT still gets VAT on items that carry a rate, and the disabled switch can't be turned off. I'll set Checked from Is_With_Vat as well as Enabled. The comment there needs rewording, and so does the comment on the add path about the leftover empty row.

In the tests, I need a third plain item, CSA3 at 2.5, next to CSA1 and CSA2. One test adds CSA1, filters gridView3 on ItemCode = CSA1, and adds CSA3. It then clears the filter and expects exactly two lines, CSA1 at 3 and CSA3 at 2.5, with a net total of 5.5. That pins both the overwrite and the rounding, since the test client's prices are in $ and the price has to keep 2 places. Because a line that can't be filled is reported in a message box, the test sets XtraMessageBox.NextAnswer to OK first, so a failure shows up in the assertions rather than as a stuck dialog.

A second test opens the form for the non-VAT client and adds CSV1, which has a VAT rate of 11 and a price of 100. It expects the line's Sumtot and textEditNetTotal to both be 100. Adding DevExpress.Data.Filtering covers the BinaryOperator used for the filter. The setup comment should also list the new item.